The player doesn't start in the idle animation cycle after the attack animation. Holding the run button also doesn't keep the character running forward. I want idle animations to start when the scene loads, and continuous forward running while the run button is held.

In the setup method, the controller finds the backPivot, grabs the CharacterController and the main camera, and plays the idle camera motion outside level 1. Nothing starts the randomAnimation coroutine there, so the idle cycle that should follow the attack animation never begins. I'll start it in the same setup block, next to the camera assignment, so it runs on every level, including the tutorial. The camera branch stays gated on currentLevel != 1. That coroutine probably loops or waits on animation state, so I need to check that it can't be started twice from anywhere else.

In the per-frame input handling, the button checks only fire actions like ButtonAFun. Nothing moves the player while fastState is set. After those checks, and still inside the same enclosing block, I'll call RunFastAttack every frame while fastState is true. Polling per frame fits better than a one-shot call, because fastState represents the held run button. Whatever clears fastState on release still needs verifying. A test should confirm the player advances only while fastState is true, and that the idle animation begins at load.